The design-table wrapper classes, such as DBC_Store_List, DBC_Item and the DBC_Type_* tables, reach the shared DesignTableLoader through a member called `ggt`. That name says nothing about what it is, so readers of this repeated access code cannot tell it is the loader's single shared instance. Every wrapper should reach the loader as `DesignTableLoader.instance`, and no `ggt` reference should remain. Lookups, caching and queries must behave exactly as they do now.

Each wrapper class follows the same pattern. GetById checks the static DBCTable cache and, on a miss, calls the loader's GetById with the id it was given. It stores whatever comes back with DBCTable.Add, including a null for a missing row. First, both Select overloads and both RawCount overloads skip the cache and forward straight to the loader. All of these go through `DesignTable.Loader.DesignTableLoader.ggt`. The only problem is that the name is unclear, so I point every call site at `instance`, a name that says it is the shared loader object.

I could keep `ggt` as an alias that forwards to the new name, but then readers face two names for the same thing. Since these wrappers follow one pattern, a full mechanical rename across all of them is cleaner. The method calls, generic arguments and cache handling stay exactly as they are. That includes the explicit generic forms such as First<DBC_Item> and the inferred forms such as First(predicate), so behaviour does not change. Beyond the files I am editing, other DBC_* wrappers and anything else that references `ggt` have to move too. The loader itself has to expose `instance`, which I still need to confirm. A project-wide search for `ggt` should come back empty. To test this, the project has to build with no `ggt` reference. GetById, First, Select and RawCount should return the same rows and counts as before, and a second GetById with the same id should still be served from DBCTable.